When another window changes an activity, pressing Get Latest Data in the activities-by-engineer view should pull that change in only if the user's settings allow its order's status to be shown. If PLANNER hides completed orders, a changed activity on a completed order must not appear after a refresh. Nothing covers this yet, so it could regress unnoticed.

The full load already applies the user's status settings. The incremental refresh behind tbBtnGetLatestData_Click works from changed-activity audit rows since General.LastSyncTime, and that is where a hidden-status activity could probably slip in. I want a test that pins this down. It switches PLANNER's vcmo off in tsbss002 before the main window opens, so completed SO0004 is hidden from the start. Then anything that shows up after the refresh can only have come from the refresh path.

To simulate another window's edit, I write an audit row with DBInteractions.SetActivityAudit for SO0004, activity 10, at DateTime.Now. I set LastSyncTime a minute earlier so the change falls inside the sync window; otherwise the test would pass without the refresh ever looking at it. I invoke the handler through SampleDatabase.Call and assert that GanttHepler.GetActivityWithID returns null. The setting and the audit rows are shared database state, so a finally block restores vcmo to true and deletes the tssoc210_audit rows for SO0004. Without that, later tests would see a different PLANNER profile.